The VisualProperty stub carries the wrong type Guid, so it does not match the Guid that VisualManagerViewSettings uses for the visualisation size and usage property. Code that finds the property by its type Guid gets nothing back. The stub should carry the matching Guid, and its summary should explain where the full class lives.

Today VisualProperty is an empty class tagged with the TypeGuid {8A4D2C71-5E3B-4F96-A0D8-2B7C6E1F9354}. Its summary says the type Guid names the visualisation settings. The Guid that VisualManagerViewSettings.Guid holds is {477D844B-9B2A-407E-90A4-D36FD6DDE2FC}, so the stub's Guid is wrong. Anything that matches the property by that Guid probably misses it. I'll change the attribute to the 477D844B value and leave the class empty. Filling in the class isn't an option: the full version in 139's VisualPropertyDialog.cs is kept out of the build because it names members of VisualVisuSizeMode and VisualUsageType that 104's released enums do not have.

I'll also rewrite the summary. It should say the property holds both size and usage, point to VisualManagerViewSettings.Guid as the source of the type Guid, and say why the full class isn't built. A test should check that the TypeGuid on VisualProperty equals VisualManagerViewSettings.Guid, so the two can't drift apart again.